Several loop variables and locals in the tile-management static class have misleading or meaningless names. `hash` is used for dictionary entries that are not hashes, `hh` and `floors` are unclear, `isGoted` is ungrammatical, and `fromT` hides that it holds a height comparison. A throwaway `floor` local only copies `y`. Anyone reading the floor-transparency and passability code has to decode these names before understanding the logic. The wanted outcome is the same behaviour, with names that say what each value holds, so the code is easier to review and maintain.

The code works, but its names get in the way. `Clear` and `SetFloorTransparent` iterate `_tilesByFloor` with a variable called `hash`, yet each entry is a floor key paired with that floor's tile collection. `InitArrive` uses `hash` for entries of `_mapTiles` as well. In `SetFloorTransparent` the key is stored in `floors`, which is plural even though it is a single floor number. The inner entries are called `hh`, and the result flag is `isGoted`. That flag really records whether any `SetTransparent` call returned true. In the height check, `fromT` holds the `IntCompare` result of `MapProperty.IsHigher(toIndex, fromIndex)`. In the index-to-position helper, `floor = y` is a redundant alias.

I'm renaming in place, not restructuring. For example, I could iterate `_tilesByFloor[floor]` differently, since the outer `floorTiles.Value` is already that collection. But changing the lookup is a structural edit beyond the scope of a rename, so I leave the double lookup as it is. The new names are chosen by what the values hold: `floorTiles` for the per-floor entry, `floor` for its key, and `kvp` for inner or `_mapTiles` entries whose value type is already clear from context. The flag becomes `anyTransparent` and the comparison becomes `heightOrder`. The alias goes away, and `y` passes straight into the `Vector3`. All these names are local, so no callers or other files need touching. Inside each method I still have to check that a new name doesn't collide with an existing local; reusing `floor` inside `SetFloorTransparent` is fine because the only other `floor` local lives in a different method.

Tests should show that behaviour is unchanged. `SetFloorTransparent` still returns true exactly when some tile on a floor at or above the target's `CurrentHeight` becomes transparent. `Clear` still empties every per-floor collection and then the maps. The index-to-position helper still returns the same x, y, z.